Pressing Pause during the first second of a level, while only the level name is on screen, does not pause the game. The menu never opens, the name disappears and play goes on. Pause should work at that moment just as it does later. The pause menu should stay open until the player resumes, and unpausing should bring back normal movement and the lives display. Separately, pressing "b" during normal play should not put the game into a half-paused state.

Right now WaitForSecond sets currentState to ShowLevelName, waits one second, and then sets InGame without any condition. changeState only pauses from InGame and sends every other state to InGame. So a Pause press during the level name skips the name and resumes play. Even if that branch paused correctly, the coroutine would still overwrite Paused with InGame when it wakes, leaving the CharacterController disabled while the lives display is drawn. I'll let changeState treat ShowLevelName like InGame, so it sets Paused and disables characterCont. I'll also make the coroutine switch to InGame only if the state is still ShowLevelName. That way a pause, or any other change made in that second, survives. Guarding inside the coroutine is simpler than stopping the coroutine from the Pause handler, and it covers any future state change too.

The "b" handler has a related problem. It forces Paused from any state, including InGame and ShowLevelName, and in those states nothing disables characterCont. I'll restrict it to Settings and QuitConfirmation, the states where going back to the pause menu makes sense. The comments on the coroutine and the Pause branch need updating to match. A test should press Pause during the level name and check that the paused menu is still drawn well after one second. It should then unpause, hold Horizontal, and check that the player actually moves and that the lives label and picture return.